The HTML report tables built in ZalvoLio.BLL put column display names, header pieces and cell values into the markup exactly as they are stored. When any of that text contains characters such as <, > or &, the browser reads it as markup. The table comes out wrong: text goes missing, cells break or stray formatting appears. Every label and data value should show as plain literal text, exactly as stored, in both the simple and the multi-level header layouts. Rowspan, colspan and styling should stay as they are.

The report builder writes the table as one long string. In the simple layout it writes a header row from `Cols`, one cell per `DisplayName`, and then a row for each entry in `dt`, where each cell holds `GetStr` applied to the field named by `FieldName`. In the multi-level layout it fills `UIsb` with header cells. Some come from `rows[l]` with a rowspan, some from `str` with a colspan, and a leaf header can be swapped for the `displayName` of a matching summary column (`attribute=4`). The data rows then come from `fields[k]`. In every one of these places the value is joined straight into the `<td>` content with nothing in between.

That direct join is the cause. The values are user-facing text from the database and the column metadata, not markup. Any `<`, `>` or `&` in them is parsed by the browser, so a display name like "Cost <Budget" or a cell value holding angle brackets corrupts the table or disappears. The fix is to entity-encode every text value at the point it goes into the HTML.

I plan to wrap each of these insertions in `System.Net.WebUtility.HtmlEncode`. It lives in the base library, so the BLL needs no new reference to a web assembly, and I use the fully qualified name so no using directive is needed. One tempting shortcut is to encode inside `GetStr`, because most data cells go through it. But that would not cover the header text from `rows`, `str` and `displayName`. `GetStr` may also be called from other places that don't produce HTML, which I still need to check, and those callers would start getting entities. Encoding at the insertion point keeps the change local and covers both headers and data. I am leaving the `Cols.Select` filter alone. It already doubles single quotes for the filter expression, and that is a separate concern from HTML output.

Edge cases come next. If `GetStr` can return null, `HtmlEncode` returns null and the concatenation still yields an empty cell, so nothing breaks there. Quotes and apostrophes get encoded too, which is harmless in element content. The real behavioral shift is for any stored value that already holds entities or deliberate markup: it will now show literally. I need to check whether any column relies on raw HTML in its value. In both data-row loops there are `if` branches ahead of the `else` I'm changing that I'm not touching. I should look at what they emit, probably something special per column, and decide whether they insert unencoded text as well.

Nothing outside these concatenations should need to change. The attributes I build myself, such as `rowspan` from `Collength` and `colspan` from `(l - p)`, are computed numbers, and the surrounding tags and inline styles stay exactly as they are. Only the text inside the cells changes. The header splitting that produces `rows` and `cols` runs on the raw strings before encoding, so the grouping and span counts are unaffected.

A test should build a small `Cols` and `dt` in which display names and values contain `<b>`, `&` and `>`. It should assert that the output contains `&lt;b&gt;` and `&amp;` inside the right `<td>` and that no raw tag survives. It needs to cover both the simple layout and the multi-level header path, including a summary-field header, and check that the rowspan and colspan values come out the same as before.